The level-end tests play the first level twice just to reach the same tally screen. One test checks the counts, stamps, achievements and save for a finish under the target time. The other checks that only a button pressed at the prompt leaves the scroll, for a finish over the target time. Each run plays a level, so the suite is slower than it needs to be. The save check also allows too little time for the slot to finish writing. I want a single finish to cover all of this without losing any of the prompt checks.

Today `TheTallyCountsAgainstTheLevelSavesAndAKeyLoadsTheNextLevel` plays WLD1_LVL1 until controls and sets `seyCount` to 5. It walks into the end and waits for `anyKeyFader.loop`. It then asserts the SeY, kill and time stamps, including `timeStamp.checkFader` and FIRST_MASTER_OF_TIME. It waits up to 10 seconds for the save to stop being busy, reads slot 0 back, and presses Space to reach WLD1_LVL2. `OnlyAButtonPressedAtThePromptLeavesTheTally` repeats the whole approach with `levelTime` set to 100. It presses Space 0.8 seconds in, while the rows are still counting, and checks the time fail stamp and the missing achievement. It holds D for a second and checks the scroll is still up, then presses Space to leave. Both tests pay for a full level start, and their prompt and exit steps are nearly identical.

The need is runtime and duplication, not a behaviour bug. I'll fold the second test into the first so one finish exercises everything. That finish has more SeY than the level holds, no kill, and `levelTime` forced to 100 before walking in, which puts it over the target. Space is pressed at 0.8 seconds while the counts run, and the wait for the prompt loop follows as before. After the tally and save assertions, I hold D at the prompt, release it, step a frame, and assert that `end.scroll.active` still holds and the player's controls are off. A final Space must then load WLD1_LVL2 within the same 300 frames. I cut the held direction to half a second. Holding it at all is enough to show a direction isn't the key the prompt waits for, and a shorter hold saves time.

Picking the over-time variant means the time assertions flip. `timeStamp.failFade` is faded in and FIRST_MASTER_OF_TIME is not achieved. FIRST_DRUNKEN_MASTER is still achieved and FIRST_WARRIOR still isn't. I could have kept the under-time finish and dropped the fail path instead. But the early-press and held-direction checks were written against the over-time run, and I'd rather keep them exactly as they are. The cost is that the checked time stamp and the time achievement being earned no longer get asserted in this file. I still need to see whether any other test reaches them.

The saved values still have to match the tally: finished, 3 SeY, 0 kills, and `saved.time` equal to `info.levelTime` read right after walking in. Forcing `levelTime` to 100 before the walk shouldn't disturb that equality, because the captured value is what the end screen stores. The early Space is an edge worth keeping in the merged run. If it leaked through, the next level would start before `anyKeyFader.loop` and the wait would fail rather than pass by accident.

I'm raising the save wait from 10 to 30 seconds. Writing the slot can take longer than 10 seconds, and a tight bound turns a slow disk into a false failure. The other suites that wait on `IsBusy` use 30 seconds, so this matches them. The header comment needs rewriting to describe the merged scenario: the over-target time and its crossed stamp, the single level achievement, and the key and direction that don't leave.

The comment on `TheSaveKeepsTheBestOfEveryFinish` should also say up front what that test is for: a worse finish loses nothing. Its body stays as it is. In the merged test, the assertions to pin down are the crossed time stamp, the achievement states, the persisted best values, the scroll surviving both an early key and a held direction, and a button at the prompt reaching the next level.